The repository classes for the VERI*FACTU register have unclear names, BelvaLorsOficialesRepository and BelvaLorOficialRepository, that say nothing about what they hold. They should carry names that match the RegistrosOficiales table and the official-register configuration they read. That way callers and tests read clearly.

Today the class that reads the RegistrosOficiales table is called BelvaLorsOficialesRepository. Its companion, which reads the environment, emitter, producer and certificate, is BelvaLorOficialRepository. The doc comment on the first class already describes the RegistrosOficiales table, so the name is simply out of step with what the code does. I am renaming the classes to RegistrosOficialesRepository and RegistroOficialRepository. Every member keeps its behaviour: Leer, SituacionDeLaFactura, the static ClaveRegistro, LeerEnConexion and the Leer*EnConexion helpers. I am not adding aliases or wrapper types. A clean rename keeps one name per concept, and the compiler will flag any caller I miss.

The callers need updating too. That covers the print service that picks the watermark, RegistrosVerifactuWindow, ServicioEnvioVerifactu, and the repository's own calls to the configuration class. It probably also covers further files that still need a look. In this test only the constructor call changes. It should still check that Leer("Pruebas", "B87654324") returns both rows with Xml "<a1/>" then "<a2/>", so the order stays the same after the rename.